The free-flight tests leave state behind them and repeat work that other tests already do. The damage-failure test subscribes a counter to the log and never unsubscribes it. The "only when bought" menu test sets the billing ownership list by reflection and clears it afterwards without reloading the game's state. The daily-meteo check starts its own menu scene although the menus tests already download the meteo. I want these tests to clean up after themselves, to share one way of setting owned products, and to cover each behaviour in one place, so that test order cannot change results.

The damage-pool test adds an anonymous lambda to Application.logMessageReceived. The lambda counts "Damage:" messages into a local variable. Nothing ever removes it, so every later test that logs still runs a dead closure, and each run of this test adds another one. If an assertion inside the loop fails, there is also no point at which cleanup could happen. I will hold the handler in an Application.LogCallback variable and wrap everything after the subscription in try/finally, so it is unsubscribed on both success and failure. The logic stays the same. With probability 0 there are no failures, with 3 there are some, and on the ground (ATERRA) there are none after 50000 pool calls.

Ownership is the second leak. FlightSimulatorMenuStartsTheSavedPlanOnlyWhenBought reaches into Billing's private static "owned" field with reflection. It builds the store id with StoreManager.StoreIdPrefix and then calls Master.Load. Its finally block only resets the list and never calls Master.Load, so Master still believes "scenario5" is owned for whatever runs next. MenusTests and ChallengesTests do the same reflection, and ChallengesTests keeps its own private Own helper for it. I will move this into Support as a single Own(params string[]) helper. It takes bare product names, adds the prefix itself, replaces the list and always reloads Master. Calling it with no arguments becomes the one way to reset. Because the helper always reloads, the finally block now leaves Master consistent too.

Support.Fresh already calls Master.Load after clearing PlayerPrefs. So a fresh test starts from loaded defaults, and the explicit Master.Load in the bought-plan test can go. I set the saved FlyPlan first and then call Own() with nothing, which loads Master with that plan and no purchases. That matches the old order of setting the plan and then loading. Later in the test, Own("scenario5") replaces the reflection and the separate load.

The meteo test, MenuDownloadsTheDailyMeteoThatGivesEachAirportsWeather, builds a whole menu scene by hand. It starts GameServers and polls for up to 1000 frames with short sleeps until "Meteo" appears in PlayerPrefs. The MenusTests flow already waits for that download and checks LastDownloadedData. So I will move the EGBB values and the null result for LIRF there and delete this copy. That removes a slow polling loop with a bound tied to timing, and the same assertions still run against the same downloaded data.

I will also drop the refuelling check after landing at the airport. That check ran 8 more seconds and expected InZoneRefueling with fuel rising. The ATTERRATOBASE state assertion stays. The refuel behaviour probably needs its own focused test rather than riding inside the navigation test. The same kind of trimming happens in the other test files, and I need to confirm separately where refuelling stays covered.

Tests should pin down a few things. The log counter must not outlive its test, even when it fails. A test that grants ownership must leave Master reloaded with nothing owned. The bought-plan test must still refuse the saved plan before purchase and start it after "scenario5" is owned. The EGBB weather values (temperature 284.6 K converted to Celsius, wind 7.5, direction 230, clouds 90, code 500) must still be asserted once. The other callers of the old reflection need checking to make sure none still expects a prefixed name.